When recording a session trace fails, the failure is logged by calling the recording routine again with the error bit set. If that retry also fails, it keeps calling itself without end. A failure while recording an error should be logged to the trace and error logs only once, with no further retry.

In the failure path, after closing the connection, Graba_Sesion_Trace calls its error overload. Per the comment, that overload calls back into this method with the error bit set to 1. Then GrabaTrace writes the failure. Nothing checks whether the current call is already that error retry. So when the database problem persists, for example a broken connection or a failing stored procedure, each failed attempt starts another attempt. This probably ends in a stack overflow or a loop of repeated failures.

The simplest fix is to use the pBit_Error parameter the method already receives. The method only goes through the error overload when pBit_Error is 0. On the retry, pBit_Error is 1, so a failure falls straight through to GrabaTrace and the error log. I prefer this over a static reentrancy flag, which would be shared across concurrent requests. I still need to confirm that the error overload really passes 1. A test should make the stored procedure fail every time and check that the method tries exactly twice and ends without recursing.